The nested class in MainWindow that runs AI Hunting page orders is called `aan`. Its back-reference to the window is a field called `hmh`. Neither name says anything. Every settings update, tab operation and panel reply in the order runner goes through `hmh`, so the long switch over actions is hard to read and review. The class and that field should get names that say what they are, and the one place that creates the object should use them. Behaviour must stay exactly the same: every order is accepted, dropped or answered as it is now.

Today the AI Hunting panel's orders that are not handled inline go to a nested sealed partial class named `aan`. The dispatcher in MainWindow builds one with an object initializer that sets `hmh = this` plus the tab, browser, action, document id, provider, value, page, act, data, address, model and turns. It then calls `Run()`. `Run` does the real work. It checks that the tab is still current, not burning, and on the hunting page. For "get" it replaces the tab's `HuntingView`. It drops orders whose document id does not match the view, and it refuses private tabs, a browser-data clear, and a profile where "hunting" is off. After that it switches over roughly two dozen actions. Almost every branch reaches back into the window through `hmh`: `settings.Update`, `AddTab`, `CloseTab`, `SendHunting`, `SendHuntingPayload`, `ShowHuntingChatsEverywhere`, `huntingViews`, `activeTab`, `tabs`, and `LorrolixMessageBox.Show(hmh, ...)`.

The problem is only naming. `aan` and `hmh` carry no meaning, and `hmh` appears on many lines of the method. A reader has to keep in mind that it means "the MainWindow that owns this order". The comments already describe the class as one order from the AI Hunting page, and the dispatcher's comment says those orders are "run by aan". I want the type named for what it is, `HuntingOrder`, and the field named for its role, `owner`.

I am going with a plain rename rather than folding `Run` back into MainWindow as an instance method. Moving it would remove the field but would change the shape of a long async void method and its many captured inputs. That is a bigger change, and it would mix structure with naming. Keeping the class keeps the object-initializer call site and the field list exactly as they are, so only identifiers change. I also keep the explicit `MainWindow.` qualifiers on the static `Hunting`, `Chats`, `BridgeJson` and `IsHuntingPage`. Those are not part of the problem.

The class is partial. The field declarations live in another part, alongside `tab`, `browser`, `action` and the rest. The type name and the `hmh` field must change there too, or the two parts stop being one type. The dispatcher's `new aan { hmh = this, ... }` becomes `new HuntingOrder { owner = this, ... }`, and its comment should name the new class. I still need to search the project for any other reference to `aan` or `hmh`. Other nested types or helpers might use the same names. Some of these short names may be ordinary local variables elsewhere and must not be touched, so the rename should go through the compiler rather than a text replace.

Edge cases are about keeping behaviour identical. The early returns must stay in the same order. The "get" cancel-and-replace of the old view must stay. The chat.clear confirmation must still use the window as its message box owner. In "close", `activeTab` and the `tabs.Count > 1` check must still be read from the owning window. The shared catch must still turn an `OperationCanceledException` into a null error before the final `SendHunting(tab, view, error, action)`. The test branch's nested handler reports a timeout as "No answer within a minute." and that text must stay.

Since behaviour should not change, the key check is that the project builds and the panel still works. A test would send a "get" order and check that a fresh view replaces the old one. It would send an order with a stale document id and check that it is dropped. It would send a private-tab order and check that the "Open AI Hunting in a normal window." reply comes back. It would toggle "off" and check that "hunting" is added to the hidden toolbar items only once.